References to the NBA and NCAA competition ids are written out with the full namespace path `LibCONSTANTES.Competitions.Competitions_CONSTANTES` in many files. That makes the conditions long and hard to read. Shorten these references consistently across the codebase, with no change in behaviour.

In StandingsTeamsController, the two private constants ID_COMPETITION_LIGUE_NORD_AMERICAINE and ID_COMPETITION_NCAA are built from the fully qualified Competitions_CONSTANTES.ID_NBA and ID_NCAA. The same long form repeats in many other places: the competition tooltip, the hall ticket pricing, the DAO query that leaves these two ids out of the candidate championships, the standings service, the player context menu and the team service. Lines like the isFFBB assignment or the tooltip condition are hard to scan because of the prefix.

I'll add a `using LibCONSTANTES.Competitions;` directive to each affected file and write just Competitions_CONSTANTES. I considered adding new local aliases per file, but a plain using directive keeps it uniform and leaves the existing constants alone. The values don't change, so behaviour is identical. In the DAO, the SQL string concatenation resolves the same ids. One risk is that a file already has its own type named Competitions_CONSTANTES in scope, which would make the name ambiguous. The project compiling cleanly is the real check. Existing tests on standings and pricing should pass unchanged.